Several helper methods in this class store a result in a local variable and then immediately return that variable. Examples are Interpolate, Qd, GetEntityLocation, the method that builds a polygon region, and the hex-to-double conversion. These one-use locals add lines without adding meaning, and code-style analysis flags them. The wanted outcome is that each of these methods returns its expression directly, with the same results and the same call order. The same cleanup is being done in other files so the style stays consistent.

Each affected method does its work, puts the result in a local, and returns that local on the next line. Interpolate keeps the result of CalcHelperDLL.Interpolate in `res`, Qd keeps CalcHelperDLL.Qd in a local also called `Qd`, and GetEntityLocation keeps the midpoint of BoxMin and BoxMax in `res`. The region method keeps Region.CreatePolygon in `lineRegion`, and the hex conversion keeps BitConverter.ToDouble in `q`. None of these locals is read again or checked for debugging. The local `Qd` also has the same name as its enclosing method, which reads confusingly.

I will inline each value into its return statement. I could add a helper or some other restructuring instead, but that gives nothing for such small methods. The expressions do not change, so the evaluation order stays the same. The GetEntityLocation ternary still returns a new Point3D when BoxMin is null. The trimming loop in the region method runs before CreatePolygon, exactly as it does now. In the hex conversion, the byte-order comment still describes the BitConverter call it stands above. The return types are unchanged, and so are any implicit conversions. The other files get the same cleanup, for example the query getParameter return and the property-editor factory branches.

This change should not alter behaviour. Existing tests for Interpolate, Qd, GetEntityLocation and the hex-to-double method should still pass without edits. If those tests are missing, a few quick checks would help: a known interpolation value, GetEntityLocation on an entity whose BoxMin is null, and a hex round-trip.